The connector's lookup methods, GetActiveMitraAnalyzers and GetAnalyzerByName, search the shared list of external devices without holding the lock that Init and updates use. A concurrent re-initialisation or device update can therefore change the list in the middle of a search. Lookups should see a consistent list and still return only started devices, so callers never hit a list that is being rebuilt.

Both methods call externalDevices.FindAll directly. GetActiveMitraAnalyzers filters for Mitra devices whose GetState() is Started. GetAnalyzerByName filters for started devices only and then walks the result in a foreach, matching by name, except for Mitra, which is handled differently. Other paths guard the list with mutexExternalDevices, and the comments here admit that these two don't. So an Init or update running on another thread can modify the list while FindAll is enumerating it. I'll take mutexExternalDevices.WaitOne around each FindAll and release it in a finally, so an exception from GetState can't leave the mutex held.

In GetAnalyzerByName I'll hold the mutex only for the FindAll and run the name-matching loop on the snapshot afterward. That keeps the lock short and avoids holding it while calling into the drivers. The catch is that a device in the snapshot could be stopped by the time it's returned. A mutex is not re-entrant across threads, so I still need to check that no caller of these methods already holds mutexExternalDevices on another thread. If one does, it would deadlock.

A test should run lookups alongside repeated Init/update calls and check that nothing throws. It should also confirm that stopped devices are never returned.